The leaderboard's touch-scrolling code keeps its per-frame scroll amount in a field called `acceleration`, but the value is really a speed. The misleading name makes the fling behaviour harder to follow. Rename it to describe what it holds, without changing how scrolling feels.

In the leaderboard's update logic, a moving first touch sets `acceleration` directly to that touch's vertical `deltaPosition`. When no finger is down, the value is multiplied by 0.95 each frame. Either way it is added to `scrollPosition.y` every frame. So it is a velocity that decays into a fling, not an acceleration, and the existing comment already describes it that way. I'll rename the field to `scrollSpeed` and drop the redundant parentheses around it in the addition. I'm keeping the decay factor and the branch structure exactly as they are.

The field is private, so nothing outside this class can refer to it. I still need to search the rest of the class, including `OnGUI`, for any other use of the old name so the file compiles. Behaviour doesn't change, so no new test is needed. A quick check that flings still decay the same way is enough.